When an action the test helper queues for a modal window throws, the error goes nowhere useful. The exception escapes inside BeginInvoke on the UI thread and the modal probably stays open. The test should instead fail clearly, with the original error, once it finishes.

Dialogos watches for modal forms with a timer. When it finds one, it runs the next queued Action(Of Form) through frmModal.BeginInvoke, inside a Try/Finally that only resets blnEnAccion. If the action throws, for example because an Assert fails or a control is missing, nothing catches the exception. It goes up the message loop of the modal, which may stop the modal loop in an odd way or leave the dialog open so ShowDialog never returns. The test then hangs, or fails far from the cause.

I want to catch the exception inside the invoked lambda and keep only the first one with If(mError, ex), since later failures are probably knock-on effects. Then I close the modal so the code under test can go on. I don't rethrow there because that would hit the same UI-thread path. Dispose runs at the end of the Using block and stops the timer, and there I throw a wrapping exception with mError as its inner exception. A test should queue an action that throws on a modal and check that leaving the Using block raises an exception carrying the original as InnerException.